The passport queue and security check test scenes build their own copy of the end scene, and they detect the end of the steps in a way that differs from the other minigame scenes. Both scenes should use the same end-of-animals scene and the same completion signal as the rest, so that their tests check the real finish path and not a private one.

At the moment the security check test creates a StepsCompleted listener and loops while steps.done is false. Each time round it waits up to 20 seconds for either steps.done or a bag at the start, and if the steps are not done it puts the bag on the belt. The scenes behind it build the end screen through MinigameParts.EndScene. I am moving both scenes to ScenesFindLuggage.EndAnimals and hanging a ScenesWashPlane.StepsListener on the MiniGameTester. Once that is done, the natural completion signal is the listener's Completed entry in Host.log, which is what the wash plane scene already uses. So I am dropping StepsCompleted here and in the passport queue test, and both tests will poll Host.log for that entry. EndScene becomes dead code and can go, and the MinigameParts summary needs to say it no longer covers the end scene. Changing the end scene probably changes where the end sits, which is likely why the step positions in both scenes are being rearranged. That still needs a look in the scene builders.

There is an edge case in the loop. The wait can return because Completed was logged, and it is only safe to place a bag if one is actually at the start. So the bag step should be guarded by checking BagAtTheStart directly, not by the negated done flag. Importing the Player namespace lets the assertion name ScenesSecurityCheck.Animals without a prefix. The tests should still require "NOW!" in the log, that every expected animal has an AirportAnimalEnd with isPlaced set, and that no exceptions were thrown.